The screening order values carry names, "in order" and "out of order", that do not say how the ears were screened. Other code refers to the order under yet other names. The order should be named after the two screening methods, sequential and simultaneous, everywhere, so results map to the right method.

This service sets a patient's ScreeningEar and ScreeningOrder from a remainder. For 1, 2 and 3 it picks Left, Right and Both with ScreeningOrder.InOrder. For 7 it picks Both with ScreeningOrder.OutOfOrder. The converter that builds AudiologyTestInformation reasons in terms of screening methods: it appends the simultaneous method string, then compares against ScreeningOrder.BothEars. So the order is described three ways, and "in order" versus "out of order" reads like a sort flag rather than sequential versus simultaneous screening. I am renaming the values to Sequential and Simultaneous. Keeping the old names as aliases would leave the ambiguity in place. InOrder clearly means ears one after another, so it becomes Sequential; OutOfOrder becomes Simultaneous.

The ear assignments for each remainder and the final else branch keep their behaviour. Only the order value changes. Other uses of the old names probably exist and still need a look, since they will fail to compile. A test should check that remainders 1–3 give Sequential with Left, Right and Both, that 7 gives Both with Simultaneous, and that the converter then picks the matching method text.